Validation result items that finish with warnings, or that are waiting in a queue, do not get a proper status icon in the reviewer rules results. Each should show a fitting icon: a warnings icon for warnings, and the same waiting icon used for not-started items for queued ones.

The image dictionary is built once from application resources. `CONST_NOTSTARTED` maps to the `GenericHourGlass16` image, and `CONST_COMPLETED` maps to `GenericCheckMark16`. The status switch returns images for states such as Completed, CompletedWithResults, NotStarted and Cancelled. It has no case for `validationResultItemStatus.CompletedWithWarnings`, so that status probably falls through to whatever the switch does after its listed cases. I still need to check that path. The queued key also has no entry in the dictionary. Any lookup of `_dictImages[CONST_QUEUED]` would throw a KeyNotFoundException.

For queued items I reuse the hourglass image rather than adding a new resource. Queued is a waiting state, just like not started. For warnings I add a switch case that returns the `CONST_COMPLETED_WITHWARNINGS` image. I need to confirm that this key is already registered in the dictionary, or the new case will throw instead. Tests should check that CompletedWithWarnings gets the warnings image and that the queued key gets the same image as NotStarted.